The news screen does not cope with a failed fetch. When there is no news file and the server replies with an error such as "ERROR:404 Not Found", the screen should still settle into a ready state with an empty list and no player errors. A later reload that finds real news should then build the list normally. Article pictures in the news list also need to be sized from each picture's own width and height, so that wide or tall images keep their shape. Both behaviours should be covered by tests so they do not regress.

The news tests cover the normal fetch and a missing reply that comes back as an error. They do not cover how the news list behaves after an error reply, or how it lays out a downloaded picture. I suspect the parser treats the "ERROR:" reply as malformed news. That would either leave NewsIsReady false or raise an error, and a later CreateNews call would then not rebuild cleanly. I need to check how CreateNews resets its state between calls.

The first test starts the news scene with no news.txt and calls CreateNews. It waits on NewsIsReady and expects GetNumOfNews to be 0. It then writes a one-item news.txt and calls CreateNews again, the same call a reload makes. The first headline must be "Derby won late", and Player.Errors must stay empty throughout. That fixes both halves: an error means "no news", and it does not poison the next fetch.

The second test gives one item a picture URL pointing at a stored PNG header for a 350 by 100 image. It builds the prefab the News component expects: News/Prefab_News with NewsHeader, NewsAuthor, NewsTime and a PanelImage child. The list is a UIGridNews_Vertical object with UIGrid and News components, and the test calls CreateHeadlines. It waits until a UITexture appears with a material, then checks the local scale is (175, 50, 1), half of each dimension. A fixed box would hide distortion, so the scale has to come from the picture's own size, read from its header. The harness probably needs a Stage.Write overload that takes raw bytes for the PNG, and that still needs a look. This prefab-built setup matches the approach used in the other screen tests.